HolyTearsFusion permanently loses strength after being played on a small board. When the opponent has fewer cards than DebuffCardCount, or the player has fewer other cards than BuffCardCount, the ability shrinks the configured count on the asset itself. Every later invoke then debuffs or buffs fewer cards than designed. Each invoke should respect the configured counts and only limit itself for that one use.

Right now the ability clamps DebuffCardCount to otherPlayerCards.Count, and BuffCardCount to PlayerCards.Count-1, by assigning to those fields directly. The fields live on the shared ability asset, so the smaller value sticks. After one invoke on a thin board, later invokes pick fewer random cards even when many are available. The clamps themselves are needed. Both while loops draw random indices until val reaches the count, and they skip repeats. Without a cap they could never finish: there would be fewer distinct cards than the target, and on the buff side the invoker is excluded.

I'll copy each field into a local (debuffCardCount, buffCardCount), clamp the local, and loop against it. That keeps the termination guarantee and leaves the asset untouched. WaveOfLuckFusion and RingofConditionsFusion have the same field-overwrite clamp and get the same fix. Other fusion abilities probably need a look for the pattern too. A test should invoke the ability on a board smaller than the configured counts, then on a full board, and check that the second invoke affects the full configured number and the fields keep their original values. It should also cover an empty opponent board and a board with only the invoker, where the loop should not run.